Nothing in the battle tests covers the hero's first skill, the sidewinder. Once its cooldown has run and the hero is fighting, tapping it should hit the enemy squads in reach for the level's percent of the hero's damage, doubled on a bleeding squad. A regression test should pin that down.

The battle tests drive the game through Menu.Do commands and check the text that "show" returns. They already cover other flows, such as the settings popup pausing the battle. Nothing checks that the hero's first active skill actually deals its damage, so a broken skill would slip past. I'll start battle 9, tap Button_go and get the hero squad with Fielded("Manager_HeroW_01_00"). Then I loop, at most 120 times, until the show output no longer lists HeroSkill0 as disabled and hero.attackSquad is set. That way the cooldown has run and the hero is in a fight.

I'll compute the expected damage the way the game probably does: squadInfo.GetTotalPercentDamage applied to activeSkillDataList[0].value. Then I tap HeroSkill0, wait 0.5 and look for a DamageLabel(Clone) that reads minus that amount, formatted n0. A target may be bleeding, and the number would then be double, so I accept either value. The failure message includes the shown text so a miss is easy to read.